In the FTP directory-listing parser, the per-character loop keeps each character in a variable named `aa`, which says nothing about what it holds. Give it a descriptive name so the parsing loop is easier to read and maintain. Behaviour must not change.

The loop walks each listing line one character at a time with `line.Substring(i2, 1)`. Once `sP` reaches 3 and `seg[3]` is non-null, it appends every remaining character to `seg[3]`. A space is treated as a separator, with `lBlank` tracking runs of blanks, and any other character goes into `seg[sP]`. The parsed segments then feed a new `FtpDirFileData`. The code works, but the name `aa` hides that it is a single character. The same cleanup is going on in related files, where `tt` and `dd` become `lastDir`, `fontText`, `parts`, `colorText` and `downloads`.

I'll rename it to `ch` at its declaration, at the `seg[3]` append, at the space comparison and at the `seg[sP]` append. I'm keeping it a string rather than switching to a char index, because that would change the comparison and the concatenation, and this is meant to be a pure rename. Since nothing behavioural changes, the existing parsing of sample listing lines into segments should come out identical.